The profit report quietly treats a failed expenses or salaries query as zero. The report still renders, but net profit then comes out too high by whatever the failed query would have deducted, and nothing tells the user the figure is wrong. When either total cannot be read, the report should fail visibly with its usual error message and not show a net profit missing its deductions. A wrong profit number that looks normal is worse than no number at all.

Right now the expenses sum and the salaries sum each sit inside their own try with an empty catch. Both locals start at 0, so any exception leaves them at 0. TxtTotalExpenses and TxtSalaries then show "Rs. 0", and the net profit line (sales minus expenses, salaries and discounts) goes ahead with those zeros. The code comments already admit the profit is overstated in that case. This is why a broken Expenses or SalaryPayments table, or a timeout, turns into an inflated profit rather than an error.

The salary comment says a failed query counts as zero "instead of aborting the report", which I read as an outer handler around the whole load that already shows errors. So the fix is just to drop the two inner try/catch blocks and let exceptions propagate to it. I should check that this outer catch really wraps these statements and shows a message. I'm not adding a separate message per query, and I'm not showing a placeholder in the profit box, because the existing handler already stops the report as a whole. The "?? 0" fallback stays, since a null scalar still means no rows. It is not an error. The ISNULL in the SQL covers the same case anyway.

The edge case to think about is what is left on screen when the handler fires. Fields filled before the exception, such as the sales figures, may still show their new values while later boxes keep old ones. That needs a look, but it's no worse than before. A test should make the expenses query throw and assert that the error path runs and net profit is not recalculated. It should do the same for salaries, and confirm that empty ranges still give 0.